Scripts running under the ILRuntime interpreter call `AldaRix.FlyGame.FlyGameScene.OnServerCollectTreasure(boxID, roleID)` when the server reports that a treasure box was collected. The CLR binding for `FlyGameScene` covers only a few members, such as the `Contex` setter, so this call has no direct binding. It falls back to the slower reflection path, which may also break on builds where reflection is limited. I want the call bound directly, with both `long` arguments arriving in the right order, so treasure collection in the fly game works reliably and quickly.

The `FlyGameScene` binding class currently holds static stubs for a few members, including the `Contex` setter. Each stub reads its arguments off the interpreter stack and calls the real CLR member. `OnServerCollectTreasure` has no stub. Any interpreted call to it therefore goes through ILRuntime's generic reflection invocation, which is slower and depends on the method surviving stripping. The fix is to add a stub in the same style as its neighbours. I will not special-case the call site in script code, because every other bound member in the project follows this pattern.

The stack layout needs care. The method is an instance method taking `(long boxID, long roleID)`, so three stack slots are used. The last argument sits on top: `roleID` is at `__esp - 1`, `boxID` is at `__esp - 2`, and the `FlyGameScene` instance is at `__esp - 3`. `__ret` is therefore `Minus(__esp, 3)`. Each slot is converted with `CheckCLRTypes` and then released with `__intp.Free`. The call must pass `boxID` first and `roleID` second, even though they are read in the opposite order. The method returns void, so the stub returns `__ret` without pushing anything. A null instance would surface as an ordinary exception, just as it does in the other stubs.

A stub alone does nothing until it is registered. The class's registration method needs an entry that looks up `OnServerCollectTreasure` by its two `long` parameter types and maps it to the new stub. I still need to check that entry and its index. A test should call the method from a hot-update script with two distinct ids and assert that the scene receives them unswapped. It should also confirm that the stack is balanced after the call.